The home page view model has two problems. Its local database is set up by a fire-and-forget call in the constructor, so GetUserInfo can try to save personal info before the database exists, and any setup failure cannot be caught. GetDashboardData also leaves the loading indicator spinning forever when the result is neither a success with data nor a displayed error. The save should always find a ready database, and the spinner should stop on every outcome.

Right now the constructor calls setupDatabase, which is async void and never awaited. GetUserInfo saves personal info through db when the call succeeded and returned data. If that happens shortly after construction, db may still be null. Any exception from factory.GetDatabaseInstance also cannot be caught by the caller, because the method is async void. I want the setup to stay started from the constructor so the page is not held up, but its Task should be kept in a readonly field. Then GetUserInfo can await that task right before SavePersonalInfoAsync. Setup failures then reach that caller, and the save only runs once db is assigned. I keep setupDatabase public and only change its return type to Task. Moving the work into GetUserInfo, or blocking in the constructor, is heavier than this needs. If setup faults, each await of the same task rethrows the error, and that seems acceptable. Whether anything else calls setupDatabase and relied on the void signature still needs a look.

In GetDashboardData, IsPageLoading is cleared only on success with data and on the error branch that shows an alert. Any other result leaves the page loading. I add a final else that simply clears the flag without an alert. This covers, for example, a success with null Data or a masked error. The other view models are getting the same fallback treatment.

Tests should check three things. First, GetUserInfo waits for a slow database factory before saving. Second, a factory exception surfaces from GetUserInfo. Third, IsPageLoading ends false for a non-success, non-alert result.